Quote messages cannot be relied on to serialize, report their size or compare like the other pipeline messages. The class can be parsed, but it has no writer, size computation, equality or hash of its own for its twenty-one fields. Quote should write every field that is set, under its proper field number, and then any unknown fields it carried in, so that a parse-and-write round trip keeps the data. Two Quotes with the same fields set to the same values should be equal and hash alike. Pipelines that store or pass annotated quotes depend on this.

Quote today has its parser (the nested kl class) and per-field accessors with presence checks like hasText and hasMentionSieve, but none of the four methods that make a message usable on the way out: writeTo, getSerializedSize, equals and hashCode. Whatever the base class does for those is probably generic or incomplete, and it certainly does not follow this message's field layout. Sibling messages are getting the same treatment now, including CorefMention and the two string maps, so Quote should match them in shape.

The layout is the part to get right. Field numbers run 1, 2 and 3 (text, begin, end), skip 4, and then go from 5 for sentenceBegin through 22 for attributionDependencyGraph. I write fields in field-number order, each guarded by its has-method, and say in the doc comment that 4 is unused so nobody "fixes" the gap later. CorefMention is a warning here: its reader had its later tags one field number too low because an unused number was not accounted for. String fields go through GeneratedMessageV3.writeString and computeStringSize, so it does not matter whether a field currently holds a String or a ByteString. The numeric fields use writeUInt32 and computeUInt32Size, and the dependency graph uses writeMessage and computeMessageSize. Unknown fields are written last and counted in the size, so anything read from a newer schema survives a round trip.

getSerializedSize uses memoizedSize with -1 as "not yet computed" and stores the total once summed. That is safe only because the message is immutable. The size must mirror writeTo exactly, field for field, or callers that preallocate buffers will break.

For equals I follow the usual generated-code shape rather than a reflection walk over descriptors, which the code's base classes might suggest. A direct comparison is cheaper and easy to check against the field list. Comparing bitField0_ first means the presence sets must match, and after that each present field is compared only on this side, which is enough since both sides have the same bits. Strings compare through their getters with String equality, integers directly, and the graph through its own equals. Unknown fields are compared last. Objects that are not Quotes go to base.equals.

hashCode has to agree with equals. It starts at 41, takes 19 times that plus the descriptor's hash, and then for each present field adds 37 times the running hash plus the field number, then 53 times that plus the value's hash. It finishes with 29 times the running hash plus the unknown fields' hash. The uint32 fields feed in as their int values. The result is stored in memoizedHashCode, so a real hash of 0 would just be recomputed, which is harmless.

Tests should build Quotes with no fields, with every field, and with scattered subsets, including the graph. For each they should check that the bytes written match getSerializedSize, that parsing the bytes gives back an equal object with the same hash, and that no tag for field 4 appears. Presence must count: a field set to 0 is not equal to the same field unset. A message carrying an unknown field should round-trip it. The CorefMention tag renumbering and MapIntString's packed-key reading need their own round-trip checks.